In the partner practice screen, opening the practice-times picker and selecting a row changes the practice count right away, even if the player then closes the panel without pressing OK. The count the next practice uses can then differ from the times and cost labels on screen. Closing the picker should throw away any selection made in it and keep the count that was in use before it opened.

At present, OnClickSelectTimes creates the times panel and wires btn_ok to OnClickSeletTimesOK and btn_close to OnCloseSeletTimes. The row buttons probably write m_nPracticeTimes directly when picked. OnClickSeletTimesOK refreshes m_txtPracticeTimes and calls SetCostNum, but OnCloseSeletTimes only destroys the panel. So after a pick followed by close, m_nPracticeTimes holds the new value while the label and costs still show the old one. The existing comment in the OK handler already notes this gap.

I'll add a field, m_nPrevPracticeTimes (initialised to 1 to match m_nPracticeTimes), and store the current count in it when the panel opens. OnCloseSeletTimes restores that value before destroying the panel. OK keeps committing whatever was picked, and I'll reword its comment to describe the new close behaviour. Another option is to have the row buttons write to a temporary value and copy it over only on OK. That would mean changing every row callback and whatever reads m_nPracticeTimes while the panel is open, such as a highlight of the chosen row, if one exists. Snapshot-and-restore keeps the change to the open and close paths. The labels need no refresh on close because they were never updated. A test should pick a different count, close, and check that m_nPracticeTimes and the cost numbers match the earlier values. It should also check that picking a count and pressing OK still applies it.